The Windows program's "save form data" dialog has to let the user choose among the form-data formats the app already supports, the same ones the other platforms offer. When the user saves, the file must be written in the format that matches the chosen name or picked filter, so a typed extension is respected.

FormFiles already has a list of Formats, each with a Title and an Extension, a DefaultName for the suggested file name, and helpers that put the format's extension on a chosen path. What it lacks is anything a Windows save dialog can use. That dialog takes a pipe-joined filter string and returns a filter index along with the name. I'll build the filter from Formats in their existing order, so position i in the filter is Formats[i] and the lists can never drift apart. I'll treat the index as zero-based here. The caller probably has to subtract one from the dialog's index, and I still need to check that.

To pick the format, the extension the user typed wins over the selected filter, because typing ".xfdf" while the JSON filter is selected should still produce XFDF. Extensions are compared ignoring case. If the extension doesn't match any format, I fall back to the filter index. An index outside the list falls back to Json.

Tests should cover:
- a typed extension overriding the filter
- an extension in a different case
- a name with no extension taking the filter's format
- a negative or too-large index giving Json
- the filter string's order matching Formats